When linking an external bank account fails, the app has no screen for it. The user is not told that the link did not go through, cannot try again from that point, and has no clear way back to their accounts. We want a failure screen at the end of the account-linking flow. It should explain the problem, offer a try-again action that starts linking the accounts once more, and let the user return to the bank vertical's accounts screen. That screen has to be reachable by navigation the way the other result screens are.

This registration file does two things. It registers Shell routes with Routing.RegisterRoute, and it maps view models to pages through RegisterViewModelMapping. The micro-deposit pages already have mappings here, such as MicroDepositAddAccountSuccessViewModel to its page, and so do the wire transfer pages. The new failure page in Pages.AddExternalAccounts, with its FailedAddExternalAccountViewModel, has neither a route nor a mapping. Without them, navigation has nothing to resolve it to.

I register the page twice. The route uses the screen key constant ACCOUNTS_EXTERNAL_ACCOUNT_ERROR_KEY from Core's AppScreens. I use that key rather than nameof of the view model because the flow probably navigates by screen key from shared code. The view model mapping sits next to the micro-deposit entries so the navigation service can also resolve the page by its view model type. The view model now pulls in the Utilities.Constants namespace, probably to reach that same key.

Going "back to accounts" needs a target the Core layer can name without depending on BankViewModel. That is why there is an empty marker interface, IAccountsDetailsView, which BankViewModel now implements. Here I map that interface to BankPage, alongside the existing BankViewModel mapping. Both types now point at the same page. I need to check that the navigation service's lookup tolerates two keys that resolve to one page type, and that navigating by the interface still binds the page to the real BankViewModel instance.

The try-again action goes through a new UpdateAccounts(FastLinkData) member on the flow interface in Core.Interfaces.General. Unlike its neighbour OnBorrowOtherBankSelected, it has no default body, so every implementer has to be updated. The new FastlinkConstants.NAVIGATE_FAST_LINK_DELAY of 500 ms covers the wait after the result screen closes and before linking restarts.

Tests should check three things. Navigating to the error key, and to FailedAddExternalAccountViewModel, each resolves to FailedAddExternalAccountPage. Resolving IAccountsDetailsView yields BankPage. The existing BankViewModel mapping still resolves as before.